Three problems need fixing in this class.

Selecting a server crashes when the result message has no "address" field, which is the normal case for server-select results. It should update the server id and name and leave addresses alone.

Buying a month card ignores the requested card type, so it sends an empty product id. It should buy the card for that type.

Scaled screenshots come out with the wrong size on large landscape screens and can fail on portrait ones. They should keep the screen's aspect ratio.

SelectServerResult decodes a message that carries serverid and servername but no address, then hands the dictionary to SetServerInfo. SetServerInfo indexes dict["address"] directly, so a missing key throws before the later null check on address can help. I'll read the key only when ContainsKey says it is present, and fall back to null otherwise. The existing null branch then skips the address split. The id and name are still read with plain indexing, which is fine because the message always has them. The comment in SelectServerResult that describes the throw needs updating too.

RechargeMonthCard takes a type but calls Recharge(null), so the type is thrown away. The file probably already has GetRechargeMonthCardCfg for looking up the config by type, so I'll pass its result straight to Recharge. If no config matches, the lookup probably returns null, and Recharge then behaves as it does today. That needs a look.

GetScreenshot2 divides Screen.width by Screen.height as integers. At 1920x1080 the ratio is 1, so the height stays 1080 next to a width of 1024. A portrait screen gives a ratio of 0, and h = Screen.height / ratio divides by zero once the width is at least 1024. I'll make the ratio a float and derive the height from the clamped width with (int)(w / ratio). That handles both orientations, and the branch for narrower screens stays as it is.

Tests should cover three things. A server result without an address should set the id and name without throwing. Each month-card type should reach Recharge with its matching config. For the screenshot size, 1920x1080 should give 1024x576, and a 1080x1920 portrait screen should give a width of 1024 and a height of about 1820, with no exception.